Several GL wrappers that hand the driver a long-lived address (the matrix index pointer, the select buffer) each manage their pinned handle by hand, each in a slightly different order. The "keep the new pin, release the old one" behaviour should be consistent and stated in one place, so that no wrapper leaks or frees the wrong pin.

Right now the matrix index pointer wrapper copies the current matrixIndexPointerHandle into a local, pins the new array, writes it into the field before the driver call, and frees the copied handle in the finally block. SelectBuffer does it the other way round: it frees selectBufferPin first, then pins the new buffer into the field. Both work, but the logic is repeated, and reordering any of these copies by mistake would drop the live pin or keep a stale one. I want one shared helper, KeepPinned, that takes the field by ref plus the freshly allocated handle, releases whatever the field holds if it is allocated, and stores the new handle. Each wrapper then calls it in one line.

For the matrix index pointer the call goes in the finally block, so the new pin is still kept if the driver call throws, as it is today. The first call has to cope with an unallocated default handle, and passing the same array twice should leave exactly one allocated pin. A test should make repeated calls and check that only the latest handle stays allocated, that the earlier ones are freed, and that SelectBuffer still passes the pinned address of its current buffer.